The device info and parameter page crashes or misbehaves in several places. Factory serial numbers above 32767 are shown as negative numbers, and the value then cannot be written back. A malformed or empty manufacture date, time or serial number makes the "set module info" action throw instead of telling the user. The "get output type" and "get upper range" buttons fail when communication has not been started. The two AQ parameter type "set" buttons crash when nothing is selected in their combo box. Each of these should show a clear message to the user instead of failing.

When the GET_MODINFO response is handled, the serial number is taken from modInfo[3] and stored in an Int16 before it goes into textBoxDeviceSerNo. The assignment compiles without a cast, so modInfo is probably a signed 16-bit array. The device field is an unsigned 16-bit word, so any serial at or above 32768 appears as a negative value. The write path reads the same text box with UInt16.Parse. A displayed negative value therefore cannot make the round trip. I want to reinterpret the word as UInt16 at the point of display, so both directions use the same 0–65535 range. The date and time fields already use plain arithmetic on modInfo[2] and the elements before it, and I am not touching them.

In the method that writes module info, the existing comment says plainly that UInt16.Parse throws on a missing or non-numeric part and that this method does not catch it. Several inputs can break it. Text with no '-' or ':' leaves str too short, which gives an index exception. Letters cause a format exception. A value above 65535 overflows. A negative number also overflows. I'll wrap the whole parsing block for date, time and serial in one try/catch. It will show "输入错误!" and return before any DataUnion is built or any request is queued.

Catching Exception broadly is acceptable here because only splitting and parsing sit inside the try. I have to declare tu through tu5 before the try. Because the catch always returns, the compiler sees them as definitely assigned for the code that follows. I'll also update the comment so it describes the new behaviour.

buttonGetOutputType_Click and buttonGetMSUpperRange_Click each carry a doc comment admitting they have no IsRunning check. They call straight into methods that use this.commService. I'll add the same guard the other handlers probably use: if IsRunning() is false, show "尚未启动通信" and return. I'll also drop those comments. It is worth a quick look through the rest of the file for other click handlers that reach commService without this guard. The only ones flagged are these two.

buttonSetAqParamType0_Click and buttonSetAqParamType1_Click unbox comboBoxAQParamType0/1.SelectedValue directly to int. When there is no selection, or the data source has not bound yet, SelectedValue is null and the unboxing throws. A null check that shows "输入错误!" matches the wording of the date/serial error. If SelectedValue ever holds something other than a boxed int, the cast would still throw. That depends on how the combo boxes are bound, and I'm leaving it alone.

Tests should pin down several things. A serial such as 40000 read from a device should display as 40000, not negative, and should be accepted on write-back. Empty, partial ("2020-5"), non-numeric, and out-of-range (70000) date, time or serial inputs should each produce the message and queue no request. The two get buttons clicked with communication stopped should show the message and not touch commService. Each AQ set button with no selection should show the message rather than throw.